The send-mode list on the ribbon is pruned wrongly for users who lack some postage rights. A user without digital archiving loses "Lettre suivie (J+3)", which they are entitled to. Combinations of missing rights also strip the wrong entries. If the list is ever pruned twice, or its order changes, it can remove the wrong entry or fail outright. Each right should hide exactly the modes it governs, wherever they sit in the list. For a user with no standard, economic or registered rights, only "Lettre suivie (J+3)" and "Important (J+2)" should remain.

Today the pruning of cboTypeLettre works on positions. A running counter, tmp, tracks how many entries are already gone, and each removal targets a fixed original index minus that counter. For standard (and grand compte lettre) rights it is 0. For ecopli it is 1. For the two registered entries it is 2 and 3. For REALESTATE it is 4, and for archiving it is 6. The comment already admits the scheme only works on the exact original order and on a list that has not been touched yet. The archiving case shows the fragility. The index 6 minus tmp lands on "Lettre suivie (J+3)" instead of the archiving-only entry, so users without PAPER_DIGITAL_ARCHIVING wrongly lose the tracked letter. Any reordering of the item list, or a second run, can remove unrelated modes or throw an index-out-of-range exception.

The cause is that the removal identifies entries by where they are, not by what they are. So I want each right to name the modes it hides by label. I'll add a small helper that takes the combo box and a predicate on the label. It collects every matching item into a list first, so the collection isn't modified while it is being enumerated, and then removes each one. "Courant (J+3)" and "Economique (J+4)" are simple exact matches. The registered entries, the copro LR entry and the archiving entry get predicates: Outils.IsOldRecommandee, Outils.IsLRCopro and Outils.IsZenrevioFacture. I still need to check that these exist in Outils, or add them, and that they match exactly the labels the combo box is filled with. Grouping the two registered entries under one predicate also removes the awkward double removal and double increment of tmp.

I could fix the archiving offset and keep the counter. But that would leave the order dependence and the double-run hazard in place, and the next change to the item list would break it again. Matching by label makes each block independent, so the counter disappears completely.

Edge cases: if a label is absent, for example because the list was already pruned or the label is spelled differently, the helper does nothing instead of throwing. That makes repeated pruning harmless. But it also means a typo silently stops hiding a mode, so the exact strings matter. If several items match a rule, all of them go, which is the intent for the registered pair. The file needs System.Linq and Func available, which probably means a using check. The cboTypeEnveloppe removal just above it still works by index, and I am leaving it alone here.

Tests should pin down the resulting labels, not their count. One test should grant only PAPER_PRINT_DUPLEX and PAPER_USE_FLY_LEAF and assert that the list is exactly "Lettre suivie (J+3)" followed by "Important (J+2)". An existing test asserts that "Lettre suivie (J+3)" disappears without archiving. It has to flip to assert that the entry stays, because that expectation encoded the bug.